The TC issue details list puts student names and roll numbers into its HTML table exactly as stored. A name containing characters like <, > or & shows up wrong or breaks the row. These values should appear exactly as entered.

The method builds the student table in a StringBuilder. For each row it joins in the hidden StudentId cell, the row checkbox, RollNo, TCDate, DateOfLeaving, AppForTCDate and StudentName as raw strings. Free text such as a name like "Anil <Kumar> & Co" is read by the browser as markup, so the cell comes out wrong. I'll pass RollNo and StudentName through HttpUtility.HtmlEncode when they are appended. These two are the text fields users type. The date columns and the StudentId probably hold formatted or numeric values, but how those columns are formatted still needs a look. I'm keeping the existing string-building approach, since the client script expects this exact table and checkbox layout. Swapping to server controls would be a much bigger change. Plain names encode to the same text, so the current list assertions still hold.

A test should set a student's name to "Anil <Kumar> & Co" and check that the output contains the cell with the encoded text, "&lt;Kumar&gt; &amp; Co", not the raw characters. Other pages that build report HTML in the same way probably deserve the same review.